On the main page, a single click on a job in the jobs list does not reliably show that job. The grid's current cell moves before its selection does, so the job-click handling can act on the previously selected row, or on none at all. The result is that the wrong job's status and summary appear, and pause or stop can hit the wrong job. One click on a job row should show that job's status and summary, and the controls should act on it.

The job-click handler stops both timers and returns if dataGridViewJobsList.SelectedRows is empty. It then reads m_strJobId from SelectedRows[0].Tag, writes the status text into that row's column 3, and checks column 1 for "Salesforce" to decide whether to collapse the current-status pane. The summary-update path does the same Salesforce check on SelectedRows[0] inside a try, and relies on the catch when nothing is selected. m_strJobId drives the timers, pause, stop and ShowCurrentBackupStatus. So whichever row this code reads becomes the job everything else works on.

The likely cause is event order. When the grid handles a left click, the current cell moves before the selection is updated. At the moment the handler runs, SelectedRows may still hold the old row, or be empty, which makes the handler return early. CurrentRow is already right at that point, so I'll read the row from CurrentRow everywhere SelectedRows[0] is used here. The empty check becomes a null check on CurrentRow. Reacting to a later selection event instead would probably mean restructuring the handler and its timer start/stop, which is more than this needs. Any other SelectedRows[0] readers elsewhere in the file still need a look.

A test should build two jobs in one project, show the page, select the project node, and simulate a real click using the mouse-down, click, mouse-click and mouse-up sequence on a cell of the second job. It should then assert that the shown status and the job acted on are that row's job, not the first job's.